The Wax Piece screen under Manufacturing is not properly laid out. Some of its buttons carry no caption, and some visible controls sit stacked at the top-left corner of the form instead of in their places. Users cannot tell what those buttons do and cannot reach controls hidden behind others. The screen should show every button with a caption and every control in its proper position.

The J28 test already opens Wax Piece through waxPiecesToolStripMenuItem_Click, checks that the caption is "Wax Piece", saves an entry of two items for a karigar, and finds it again in the search grid. It never looks at the layout. So a form whose designer code builds the controls but never sets their Location or Text still passes. The likely cause is that the form's designer setup does not place or caption many of its controls. That needs to be fixed in the form's designer code, which is a separate file.

For the test I want a general check rather than listing controls by name, so it reflects over the form's non-public instance fields and takes every Control among them. It flags any Button with empty Text, and any visible control whose Location is empty. PictureBoxes are excluded, because the title strip's pictures are supposed to sit at the top-left corner. Asserting Empty on the flagged controls' names means a failure lists exactly which controls are wrong. A control parked at the corner on purpose would also be caught, but the PictureBox exception should cover the only ones expected there. I also widen the test's comment to say the screen is laid out.